When the server reports that an equipment item's mutable data has changed, such as its enhancement level after strengthening, the client ignores it. The strengthen page keeps showing the old level on the weapon's cell until something else refreshes it. The update should be applied to the item and shown straight away, for example "+5". Separately, hiding the strengthen page should close the weapon list, the attribute box and the materials panel. Right now it just switches off the page's whole object. I'd also like coverage for swapping two bag items and for when the resort button actually asks the server to arrange.

Today GameProcessMsg has handlers for item set, number, gift count and destroy, but nothing for S2C_ITEM_UPDATE_DATA_RESP. S2CStructUpdateItemInfo has no id or data fields, so there is nothing to read even if a handler existed. I need to give the struct an id and a data string and register a handler. The handler looks the item up through Game.ItemPublican.LocateItemData_bw. It acts only if the item has a Mutable part, since consumables probably have none. It unpacks the data string into that part and then raises Game.MonitorChangeItemData_bw, so any listening UI, like the weapon cell's _Level label, redraws. An unknown id or an item with no mutable data should be dropped quietly rather than throwing.

The Visible setter on CreateWeapon_bw currently calls SetActiveRecursively on its own gameObject, and the getter reads gameObject.active. That is too coarse. Switching off the object that carries CreateWeapon_bw and StrongMgr_bw probably also stops them reacting to monitor events. It also does not reach the materials panel if that lives outside the subtree. Instead I'll keep the visibility in a private field. Setting it toggles StrongMgr_bw's _ParentTrans and _AttrTrans, and when hiding it also closes _StuffPanel. Showing leaves the materials panel closed, because it should only open on a selection. Null checks matter because the StrongMgr_bw component or its transforms may be missing.

The existing strengthen test should go on past the selection step. It deactivates strong._WeaponPrefab so that only the live cell can answer. It then pushes a data update for id 1 with "5" and expects the sword cell's _Level text to read "+5". Finally it sets Visible to false and checks that the grid, attribute and stuff objects are all inactive. Deactivating the prefab first makes sure the label is updated on the already built cell and not through some template path.

I also want two tests around nearby bag paths. The first pushes two ITEM_SET_RESP messages that swap a potion and a sword between bag slots 0 and 1. It checks that both the bag container and the page's ItemPlus_bw cells end up holding the swapped items, so the middle state where both items claim slot 1 loses nothing. The second covers PackageResortBtn_bw. Two identical single swords should not trigger an arrange request, but split potion stacks of 5 and 2 should. Exactly one C2S_ITEM_ARRANGE_REQ should be sent across both clicks.